Several Harmony patch classes and methods in the mod have misspelled, vague or misleading names. Examples are "Avarage", "Sactuary", "SpeedChanget", "SQPatc", "SomePatch", "Prefix1"/"Prefix2", "BuffPatch1", a "LightPatch2" with no first version, and a description patch named after the wrong character. This makes the file hard to search and to maintain, and it hides what each patch targets. I want these names to be correct and descriptive. Every patch must still apply to the same game methods and behave exactly as it does now at every advanced level.

Right now the nested patch classes in AdvancedMod carry names that don't match what they do. JokerDesc_Patch postfixes Skill_Extended.DescExtended. LightPatch2 patches Ai_TheLight.SkillSelect. AvarageLifeLinkMaxHpPatch, SactuaryGolemAIPatch and SactuarySummonerAIPatch are misspelled. The golem prefixes are called SpeedChangetPrefix. The two transpilers, one on "Reroll" and one on "init", are both called SomePatch. BuffPatch1 postfixes Buff.Init, SQPatc prefixes Scroll_Quick_Buff.Init, and the B_MBoss2_1_P prefixes are Prefix1 and Prefix2 even though they target FixedUpdate and Turn. None of this is a runtime bug. It only makes the code harder to read and grep.

The fix is a pure rename. What matters is that Harmony binds these patches through attributes, not identifiers. Each class or method here carries [HarmonyPatch(typeof(...))] or [HarmonyPatch("name")]/nameof, plus an explicit [HarmonyPrefix], [HarmonyPostfix] or [HarmonyTranspiler]. So renaming the C# identifier does not change which method gets patched or how. The one place where a name does matter is AverageLifeLinkMaxHpPatch, whose method is found by the conventional name Postfix. I leave that method's name alone and change only the class. Renaming the transpilers to Transpiler also matches Harmony's naming convention, so attribute and name agree and there is no conflict. I prefer descriptive names such as FixedUpdatePrefix and TurnPrefix over collapsing everything to plain Prefix. Those two live in the same class, so convention-only names would not fit both, and the attributes already make the role explicit.

There are collision and reference risks to check. Renaming LightPatch2 to LightPatch is only legal if no other nested class named LightPatch exists in AdvancedMod. The suffix hints that one might exist or did at some point, so I need to search for it. CristineDesc_Patch, ScrollQuickPatch, BuffInitPatch and the Sanctuary names also need a quick uniqueness check. The two SpeedChangePrefix methods sit in different inner classes, one for AI_S4_Golem and one for AI_S4_Golem2, so they don't clash.

I also have to find every reference to the old identifiers. SactuaryGolemAIPatch is an outer container holding the static helper SanctuaryGolemSpeed, and its inner classes probably call that helper. Any qualified reference through the outer class name, anywhere in the file, must be updated. The same goes for explicit Harmony.CreateClassProcessor or PatchAll(typeof(...)) calls, and for any string-based lookup or log message that spells out an old class name. I expect these references to be within this file, but I'll grep the whole project for each old name to be sure.

Nothing else should move. The advancedLevel thresholds stay as they are: the golem prefixes return early when the level is 3 or below, the Reroll transpiler acts at 15 and above, the init transpiler at 9 and above, and the B_MBoss2_1_P prefixes act at 6 and above. Method signatures, including ref __result and the __instance parameters, stay identical, because Harmony injects those by parameter name.

For verification, the build must compile cleanly, which rules out duplicate-name and stale-reference errors. After loading, Harmony.GetPatchInfo on each target should show the same prefixes, postfixes and transpilers as before. That covers DescExtended, SkillSelect on Ai_TheLight and AI_S4_Summoner, MyTurn, SpeedChange on both golems, Reroll, init, Buff.Init, Scroll_Quick_Buff.Init, and FixedUpdate and Turn on B_MBoss2_1_P. A quick play check at a low and a high advanced level should show unchanged behaviour.